The AuthenticationType enum members carry redundant names, such as BasicAuthentication and NoAuth, and read awkwardly at every APIClient call site. The members are being renamed to shorter, consistent names. Every caller in the POS business-access layer must use the new names so the solution still compiles and the requests behave exactly as before.

In this class, three methods build an APIClient with AuthenticationType.BasicAuthentication: one POST with serialized content and two GETs with null content. Each passes headers taken from authTokenResult.Result and then calls GetAPIResultAsync(token, 2). The enum's members are getting shorter names. BasicAuthentication becomes Basic, and in another business-access class NoAuth becomes None. Once the enum changes, these references no longer compile. The fix is a straight rename at each call site. Host, HTTP method, headers, content, the token and the argument 2 all stay exactly as they are. I am not going to add an alias or an obsolete member under the old names, because a clean rename keeps the enum unambiguous.

Other files also use these members, and some are not touched yet, so I still need to search the whole solution for any remaining BasicAuthentication or NoAuth. I should also check whether the enum is ever serialized or parsed from strings by name, because a rename would break that. The behaviour of the calls does not change, so a test only needs to confirm that each client is built with Basic and that the requests and their result handling behave as before.